Two long-term parking purchases misbehave against the test server. A customer whose history already holds paid parkings can get a new ticket whose payment id matches one already in that history, so the list and later lookups mix the two tickets up. And when the server refuses a purchase after the company-account choice, for example because the garage is full, a phone that has just registered does not reliably show the server's own refusal text. Ids should be unique per customer, and the refusal text should appear as an error alert.

The long-term tests already cover the basic flows. One buys a one-day ticket for DEF456 in N100 from an empty list. The other chooses between Privat and a company account. Neither test gives the customer a prior ticket history, and neither has the server refuse anything. So two faults go untested: a new ticket id can collide with an existing one, and a refusal that arrives after the account popup can be lost. The likely cause of the collision is that new payment ids come from a counter that ignores what is already in the customer's tickets. The refusal is probably routed by customer or session state that is not yet set up for a phone that has only just registered. I still need to check both in the server code.

For the id test, I add paid PARKING entries with ids 5001 to 5100 to the customer's seeded tickets. That is the same numbering the seed customer's tickets use, so a naive counter would land inside the range. I look the customer up with the last seed entry for the msisdn, in case registering added a fresh record. After the purchase, I assert that exactly one ticket carries the new ticket's paymentId.

For the refusal, I first seed a second customer with a ticket in S10, so the Sjöstad garage is occupied. Then I buy JKL012 there, choose Åkeri Service, and expect "== Alert: Fel" together with "Sjöstadsgaraget är fullt.". After dismissing the alert, the original N100 purchase must still work, and no crashes may occur.